Several local names in the map code say something other than what they hold. In the last-level lookup, a variable called "unlocked" actually holds the last completed level on the root branch. In the path parser, a parameter called `branchName` is really a full node name that also carries the level. These names mislead readers and should be renamed, with behaviour left unchanged.

The property that finds the last level filters `_list` for nodes that are of type `MapNodeType.Level`, sit on the same branch as `_list[0]`, and have `State.IsCompleted`. Yet the result is stored in `lastUnlockedLevel`. Unlocked and completed are different states on a map, so the name invites the wrong assumption. I'll call it `lastWonLevel` to match the `IsCompleted` filter. `NameToFullNodePath` takes `branchName`, but the comment's examples such as "W2_X_4_5" show a value that holds the world prefix, area, branch and level. The branch is only one piece parsed out of it. Calling it `pathName` fits the method name and stops the split parts from looking like sub-parts of a branch. The parameter is also reassigned when the "W1_" prefix is added, and that reassignment has to use the new name too.

I'm choosing plain renames over restructuring, because the logic itself is fine. The null-to-`Option.None` path, the prefixing, and the index-based parsing all stay as they are. The parsing still throws on too-short names, as the doc comment warns. It's a C# parameter, so a caller that passes it by name would break. I should search for named-argument uses of `branchName`. Related renames in the reward, tutorial and mission code go along with this one. Existing tests should pass unchanged. If any exist, a quick check that "X_3_7" still maps to world 1, area 3, level 7 is enough.